The setup domain services' tests are split up. The agent setup's check that it loads one agent's parameters and schedules lives in a different test class, with its own copy of an agent context and service, instead of sitting with the other setup tests. The setup filter's list of setting categories, which comes from the EnumTable function through the list value service, has no test at all. I want every setup service query covered in one place, including the setup filter's category list, so a regression in that SQL or its argument shows up.

This class already covers the setup domain services: activity, agent, absence holiday, employee, finance, VAT, list value and keyboard mapping. Each runs on a LINQ to SQL context over a named database, and I read the SQL as LINQ to SQL generates it. The agent test, which checks GetAgentParameters and GetAgentSchedules for agentId 7 and the parameter name of GetAgentScheduleLastStartDate, lives in another class. That class declares its own AgentContext and AgentService over the same named database. This class probably has an agent service of its own already, since the header speaks of the agent's single run. So I move the test here and delete the other class's duplicate context, service and test.

Moving it means the test has to use this class's AgentService, with its Context on the named database. I refer to the domain service type as Agent.AgentSetupDomainService because the bare name probably doesn't resolve the same way in this file. I still need to check which namespace that qualification lands on. The test calls Query with a Dictionary of arguments and casts the command's parameters to DbParameter, so the file needs System.Collections.Generic and System.Data.Common.

The new coverage is the setup filter's category list. ListValueService.GetEnumTable goes through the EnumTable table-valued function. I ask the context for the command inside InRequest, because the services need a request context. I keep the DbCommand and assert on it after the service is disposed, since the command text and parameters are still readable then. The test should pin two things. The SQL reads FROM [dbo].[EnumTable](@p0), which shows the function is called and not a table. And @p0 is 664, which I read with the existing Parameter helper. That number is the category the filter asks for, and it is exactly what a careless edit could change without anyone noticing.

Because the setup filter's enum table is now covered here, the header comment should mention it. Separately, the same tidying moves the job move-to-customer test next to the job dimensions tests. That also drops the Status context and dimensions service from the class that is left only for operations whose proxies send a parameter the server did not take. That class's header no longer speaks of a different result type. Both pieces are in other files, so nothing in this file depends on them.